Window transitions in the GUI controller always slide windows a fixed 16 units vertically, in from below and out above. On screens or camera setups where that distance is too small, leaving windows still visible, or too large, it looks wrong. The slide distance should be adjustable in one place.

When a window is selected, the coroutine activates it and stops any running iTween on it. It then snaps it to Vector3.up * -16, which also zeroes x and z, and tweens it to y 0 with easeOutSine. Every other window in windows tweens to y 16 with easeInSine. After `time` seconds the others are deactivated. The 16 is written out five times, in the start position, the target for the leaving windows, and the comments. Tuning it means editing several spots that have to stay in sync.

I'm replacing every occurrence with one value, hideY, and updating the comments to match. That is simpler than separate in and out distances, and it keeps the motion symmetric. hideY probably needs to be a field on this class. I still need to check that it exists and that its default is 16, so current behaviour doesn't change. A zero value would mean no visible motion, and a negative one would reverse the direction. A test should check that the chosen window starts at -hideY and ends at 0, and that the other windows end at hideY.